The test that creates a compute-days task and a recalculation-employees task only checks the requests sent to the backend. It never checks that the user can see both tasks queued in the processing queue screen. The test should confirm that both tasks show up in that queue with their readable descriptions.

Right now the test calls CreateTaskComputeDaysAsync and CreateTaskRecalculationEmployeesAsync, then inspects sent.Requests. It checks that the first request is a CreateTaskComputeDaysRequest with employees "2,4", the dates from 2026-03-01 to 2026-03-10, and ForceRecalculate true. Nothing checks the view model the user sees. I want to resolve TasksQueueComponentViewModel from services, call InitAsync, and assert that the descriptions in DataItems include "Compute days" and "Recalculation employees".

I use a superset check rather than exact equality. The queue could hold other items from fixtures or earlier setup, and the point is only that these two appear. The descriptions have to match whatever text the view model produces. The fake backend behind services probably needs to return the created tasks when the queue loads, and that still needs a look. I put this check before the existing request assertions, so the check on sent.Requests[0] stays the same.